Several wizard pages each carry their own copy of the same two routines: walking the focus map, including group layers, to list feature layers of one shape type, and filling a combo box with a layer's text and integer fields to pick an ID field. The store-layer page, the customer-layer page and the trade-area polygon page have drifted into near-identical duplicates that differ only in details. Fixes to one are easy to miss in the others. The pages should share one implementation, and each page should behave exactly as it does today.

On this store page, OnLoad clears m_layers and cmbLayer, then the static CollectPointLayers recurses through the focus map's layers. It descends into ICompositeLayer groups and keeps each IFeatureLayer whose FeatureClass is non-null with point shape type. FillFields clears cmbIDField and adds the string, integer and small-integer fields of SelectedLayer. It then picks the saved m_idField, else "STORE_ID", else the first entry, and calls FillSiteIDs when nothing ends up selected. The customer and trade-area pages repeat the same walk and the same field fill. Their only differences are the filter (not the store layer, or polygons) and the fallback field (the StoresIDField result property).

So I'll move both routines into a shared static PageLayerLists class in CommonPages. It gets a GetFeatureLayers that takes a predicate, which the customer page needs to exclude the store layer, and an overload by shape type for the plain cases. It also gets FillIDFields(combo, layer, saved, fallback). I'll add a FillLayerNames too, covering the simple "saved name, else first" layer combo. This page keeps its own selection loop, though, because it prefers the saved layer, then the store layer the project setup marks, then the first point layer, so I won't force it through that helper.

The edge cases need care. FillIDFields must accept a null layer, because this page used to clear the combo and leave no selection in that case. It must also accept a null fallback, because the other pages pass a property that may be missing. After the call I check cmbIDField.SelectedIndex < 0 instead of a local index, so FillSiteIDs still runs whenever no field is chosen. The traversal order has to stay the map's order, because selection defaults to the first entry. A layer with a null FeatureClass must still be skipped before its ShapeType is read.

The other two pages need the using for CommonPages and their private collectors removed. Their unused field-type imports probably need a look. A test should pin down several things: group-nested point layers are listed in map order; the store layer is excluded on the customer page; saved-field, then fallback, then first-field selection; and FillSiteIDs firing when a layer has no ID-capable fields.